Opening a photo has no test to check that it shows up the way a user expects. The photo should land in exactly one tab, that tab should be selected and hold the opened image, and the photo's pixels should be visible in the view. That guards against opening silently drawing nothing or drawing in the wrong place.

The test class already has a test that starts the form through ProgramDriver and closes it in a finally block. Nothing in it yet checks how an opened photo is placed in the tab control. I want a test that opens a photo through ProgramDriver.Open with WritePhoto(false), so there are no companion files. It then finds "tabControlMain" by name with a recursive Controls.Find, and asserts three things: there is exactly one tab page, the selected tab's Tag is the same ImageManipulator that Open returned, and the pixel at 300, 200 in form.GetimageView() matches ProgramDriver.PhotoColor.

Pixels are compared with ToArgb because Color equality also compares the named state, and a named color would not equal an ARGB one. Using Assert.Same on the Tag checks object identity, so it ties the tab to this exact image and not to an equal copy. The form is closed in finally so a failing assert does not leave a window open. I am probably relying on that point being clear of anything drawn over the photo when there are no companion files; the test that opens the same kind of photo without companion files expects no proxy edge, which fits that.